The update-check page only asks the update address for the newest version one time. If I open it from 关于, close it, and open it again later, from the same link or from 升级 in the menu, it keeps showing the old result instead of checking again. It should contact the update address every time it is shown. Each opening should then report a newer version, "当前已是最新版本", or "无法检查更新". A user who opens the page expects a fresh answer, and someone retrying after a network problem should not have to restart the program.

Today the 检查更新页 form runs its check in the 自动更新_Tick handler. That handler turns the timer off and then reads the 更新地址 key from the INI file. Nothing turns the timer back on when the form is shown again, so it probably fires once, when the form first appears, and a later opening only shows the stored Label2 text. The existing test hides this. It calls 自动更新_Tick directly three times and never checks whether the page starts a check by itself when it opens.

The cause is that the check is tied to a single timer run and not to the page being shown. The fix I want is a VisibleChanged handler on the form that enables 自动更新 whenever Visible becomes true. The code suggests another option: calling the tick routine from each place that opens the page, such as the LinkLabel4 handler in 设置 and the menu's 升级. I would rather not, because any new entry point would then have to remember to do it. Putting the trigger on the form also keeps the actual request on the timer, so showing the page is not blocked by the network call. I will not gate this on the 自动检查 setting, because opening the page by hand is an explicit request.

The test should drive the real entry points. I will set CheckBox1 to off and assert the INI value before the loop. Then for each case I close the page, open it either through LinkLabel4_LinkClicked or through 主.更多 followed by 菜单页.升级, and assert that it is visible and that Label1 shows the current version. The cases are: the server answers 2099.1.0, the server answers the current 版本日期 text, and no listener is started. That last case should produce "无法检查更新". Because the tick now arrives through the message loop, the test polls Label2 with 处理消息(50), up to 60 times, and then asserts the expected text.

There are a few edge cases. The three expected texts differ from one to the next, so leftover text from the previous opening cannot make the poll pass early. In the no-server case I still create an HttpListener but do not start it, so the port should refuse the connection and the page reports the failure. The responder task is no longer awaited. Instead the Using block disposes the listener after polling, which should also end a GetContext that never received a request. I still need to check whether Close on this form hides it or disposes it, so that the test's 页 reference and the default instance used by the menu stay the same object.

The test should establish three things. Every time the page is shown, whether from 关于 or from the menu, a new request goes to the configured address. The result label reflects that request. The version label is correct on every opening.